The location dump and the custom prefab scanner each carry their own copy of the same biome-flag-to-name mapping. The two can drift apart, so a location could land under a different biome heading than the scanner would give it. The dump should use the scanner's mapping as the single source of truth. Unmatched biomes should still land under "General".

In the location dump, each enabled location with a new prefab name gets a row through AddRow. The row is labelled by a private BiomeName helper that checks Meadows, BlackForest, Swamp, Mountain, Plains, Mistlands, AshLands, DeepNorth and Ocean in that order, and falls back to "General". CustomPrefabScanner already has MapBiome. Its doc comment says it resolves to a single biome, checks DeepNorth before Ocean, and returns null when no listed flag is set. That is the same job done twice. Keeping two copies invites them to drift, and a reordered flag in one would quietly send a location to a different group than the scanner does.

I'll make MapBiome internal rather than private, call it from the dump with a null-coalesce to "General", and delete BiomeName. I'm not moving the mapping into a new shared utility, because the scanner already owns it and only visibility needs to change. MapBiome returns null where BiomeName returned "General", so the coalesce keeps unmatched or None biomes in the "General" group. I should still check MapBiome's full flag list, in case it covers more or fewer biomes than BiomeName did. A test should pin down a multi-flag biome, where the first match wins, a DeepNorth|Ocean value, and Biome.None falling back to "General".